With camera controls on, hover machines steer on the wrong axes. The local player's machine ignores the camera and keeps its body's axes, while everyone else's machine follows the camera. The local player's machine should follow the camera, and the others should keep their own bodies' axes.

In HoverEngine.Add, usesSecondaryAxis is true when camera controls are off or when the owner is the local player. That is backwards. The secondary axis, which is the body's own axes, ends up on the one machine the camera should drive, and every remote machine ends up following a camera that isn't theirs. The fix is to negate the ownership check so the secondary axis applies when the owner is not the local player. That keeps the first clause as it is: with camera controls off, every machine still uses the secondary axis. I'm correcting the condition where it is computed rather than flipping how HoverContext reads the flag. Other readers of that flag probably expect its current meaning, which still needs a look.

The hover test encodes the old behaviour. It marks the machine at 0 as localPlayer and expects it to keep its body's axes. I'll move localPlayer onto the camera machine at 10 and fix the comment. The test should pin down that, with cameraControls on, only the local machine follows the camera, and that the body, climber and airborne machines keep their own axes.